The map helper's method for getting a lane's Y position is called `GetLoadY`. That looks like a typo for "lane", and it misleads anyone who reads or calls it. It should be named after what it returns, so that lane math across the battle code reads clearly.

In the map component, `GetLoadY(lane, isLand, battleField)` returns `MapStartY + LaneHeight * lane`. It is a per-lane Y coordinate, so "Load" is a misspelling of "Lane". It is also easy to confuse with loading. I am renaming it to `GetLaneY` and leaving its body and signature alone, so the behaviour stays exactly the same. The `isLand` parameter is still unused. I keep it so callers keep compiling and the change stays a pure rename.

Internally, `GetRowY` calls it for the air start at lane 9, so that call gets the new name. Outside this file, at least one skill node calls it through `SingleComponent<MapComponent>.Instance` with lane 4. That caller and any others need updating in the same pass. It fits with the other spelling cleanups going on at the same time, such as `RefreshCustomAI` and `OnExit`. I am not adding a forwarding alias, because keeping the old name alive would defeat the cleanup. For testing, the compile is the main check, and a quick assert that `GetRowY` for the Air site still starts at lane 9's Y would pin the behaviour.